The block-reference deletion path in TelroVex, which cleans up the lines attached to a device's ports, is hard to read. Its local variables carry meaningless names like abc, ABC, typesss, PPORT, pp, ppp and xmlSPORTA. Anyone tracing why a line was or was not cleaned up has to reverse-engineer what each variable holds before following the matching between a device's master types and a port's supported types. I want these locals renamed so their names say what they hold. Behaviour must stay exactly as it is.

When a block reference is deleted, the code reads the device's UGO xrecord XML. It stores the result of BaseUtils.Find_Master_Types in a string called abc. Later, if that string is non-empty, it goes through every "//port" node and splits the port's "supported_types" attribute on ';'. It also splits abc on ';' each time round the loop. Wherever a port type equals a master type, it builds NameLine from the acronym and a unique line number for that type. It then calls DeleteMainUgo with that type and refreshes the leaders on the line.

The logic is fine. The names are the problem: abc, ABC, typesss, PPORT, pp, ppp and xmlSPORTA tell the reader nothing. The existing comment even has to explain that abc holds the master types.

I'll rename them after what they hold:
- abc becomes masterTypes, and the comment names masterTypes instead of abc.
- The split array ABC becomes masterTypeList.
- xmlSPORTA becomes portNodes.
- typesss becomes supportedTypes.
- PPORT becomes portTypes.
- The loop variables pp and ppp become portType and masterType.

Every later use of ppp has to follow the rename: the arguments to GetAcronymByLineType and GetUniqueLineNumber, and the type argument to DeleteMainUgo. In that position ppp and pp are equal, because the branch only runs when they match. Passing masterType is therefore the same as before.

Some companion edits in other files do the same kind of renaming: struncabel becomes attachedLine, and a ppp holding a parent handle becomes parentHandle. So I'm keeping this purely a naming change.

I'm deliberately not moving the masterTypes.Split out of the port loop, even though the comment points out that it is recomputed for every port. Hoisting it would be harmless, but it is a separate change, and I want this one to be trivially reviewable as behaviour-neutral. The same goes for the empty nested braces and the other oddities in the block; they stay as they are.

Edge cases don't change. An empty masterTypes still skips the whole port scan. Split on ';' still yields empty entries from stray separators, exactly as before, so an empty port type can still match an empty master type just as it could. I need to make sure no other code in the method refers to abc or ppp under their old names. The compiler will catch any I miss.

A test, if one exists, should delete a device whose master types overlap a port's supported_types. It should confirm that DeleteMainUgo runs for the matching type with the same NameLine prefix and the same line_name lookup as before. With no overlap, nothing should be cleaned.